The test helper Sql now takes bound parameters, but the holiday-registration tests still build their queries with quoted literals typed into the SQL text. These tests should pass values as parameters too, so they follow one style across the suite and don't rely on hand-quoting strings.

In CadFeriadosTests, the check that an edited holiday keeps its own code looks up CODIGO by DESCRICAO twice: first for 'Tiradentes', then, after the edit through btnAlterar and btnSalvar, for 'Dia de Tiradentes'. Both descriptions are spliced into the SQL as quoted literals. Elsewhere in the suite, for example the CAD_EMPRESAS insert in ManutencaoBiometriaTests, the same helper is being switched to positional placeholders, @p0, @p1, with the values passed after the query. I'm bringing these two lookups in line with that, using @p0 for the description.

The assertion itself stays the same: codigo is captured before the edit and compared with the code found under the new description. I need to check that Sql fills @p0 from the first extra argument, and that calls with no extra arguments still work, like the distinct-CODIGO count just above. Other literal-built queries in this file or in other test files probably need the same treatment.